At startup the main window does not look for a connected ECU, so the user has to connect by hand before any working windows appear. The application should detect an attached ECU on launch and open the usual windows. Closing the main window must still shut the application down cleanly.

The form's load path sets up menus and the help provider, then enables Timer1, and nothing probes for the ECU. I want to show the form first so the user sees something while detection runs. Then I call FindEcu(True), store the result in ecuOnline, and call SetupAllWindows only when the ECU answers. Detection probably takes a moment, and without the early Show the app would look frozen. Timer1 is enabled after detection, as today, so the timer does not tick while detection is running.

Opening the child windows at startup brings in a closing problem. While overrideDisposeFlag is set, child windows only hide instead of closing, and that would cancel the application close as well. Clearing overrideDisposeFlag in FormClosing lets the child windows really close when the main form closes. A test should confirm that the app exits with the ECU connected and with it absent, and that windows appear only when FindEcu succeeds.